The layer-creation code in the TMP engine no longer builds against the current helper and serialization libraries. It still calls the old temp-folder helper, the old VarStruct blob method and the old one-argument completion callback. The Create methods also pass their generic source lists to the source writer, which only has overloads for specific source types. Until this compiles, the new xunit tests that start the server and send it commands over HTTP cannot run. Layer creation should build and behave as before. Listeners to the completion event should also learn which layer finished.

Every Create path in this file builds a VarStruct the same way before pinning it and handing it to native code. It sets TempFolder from Utility.GetTempFolder() and calls SetVarStructSrcs(vs, param.sources). It optionally adds typeGroups or unitGroups, then serializes with vs.GetBlob(). After the worker runs, it raises CreateLayerCompleted(layerSetSuccess) with only a bool. The libraries this file depends on have probably moved on. The temp-folder helper is now GetTempFolderPath. VarStruct writes with ToBlob and reads with FromBlob, which the new test harness uses on both sides of its HTTP round trip. The completion event now takes a layer name, a success flag and a message. None of the old names resolve, so the file does not compile.

The renames are mechanical. I'll change every TempFolder assignment and every blob call, whether the variable is vs or rec, and leave the surrounding fields untouched. That means LayerDBFile, TerrainName, TerrainDBFile, FacilityFile with its hard-coded path, MergeDefaultValue, IsHighAccuracy and IsUseDraco. The FacilityFile value still depends on GetProductLibraryFolder() ending in a separator. I'm not touching that here.

The sources call needs more thought. param.sources is typed through the Create method's generic SourceType parameter, so it is a List<SourceType>. The existing SetVarStructSrcs overloads each take a concrete list, such as List<PIPELINE_SHP_SRC> or List<MANHOLE_ORACLE_SRC>. C# picks overloads at compile time, and List<SourceType> matches none of them. One option is a constraint on SourceType plus a virtual method on a shared base. That would reach into every source class and every caller. Another is dynamic dispatch, which hides mistakes until runtime and pulls in the runtime binder. I'll instead add a private generic SetVarStructSrcs that type-switches on the list. It covers the pipeline, manhole and equipment kinds, each in its SHP, SQL Server and Oracle form. Each case calls the existing typed overload, so the VarStruct layout stays exactly as it is for those nine types. Overload resolution still prefers the typed overloads whenever the concrete type is known at the call site, so other callers are unaffected.

Edge cases follow from the switch. A null list matches no type pattern, so nothing is written. That matches the old behaviour for those overloads only if they tolerated null themselves, which still needs a look. The switch has no default branch either. A list of any other element type would quietly produce a VarStruct with no sources, and native code would then get an incomplete request. I'll keep this in mind and check whether the source classes form a closed set. If a tenth source type is ever added, this switch has to change with it.

For the completion event, I'll pass param.layerName, layerSetSuccess and an empty message at all three call sites. The worker still runs without a message loop, so the event is still raised on a thread-pool thread. Subscribers must marshal to their own thread, as before. Every handler that subscribes to CreateLayerCompleted elsewhere in the project has to change to the three-argument signature. That work belongs with this change and still needs to be found.

For tests, the server harness already round-trips a VarStruct through ToBlob and FromBlob over /DoCmd. That pins the serialization rename end to end. A focused test should call one Create path with a known source list, for example a pipeline SHP list. It should check that the blob given to native code contains the same source entries the typed overload writes. It should also check that CreateLayerCompleted reports the requested layer name alongside the success flag.